The enemy classes share a protected frame counter called `aa`. Subclasses use it to time periodic actions such as health refill during a boss intro, idle decisions, collision and homing checks, and aura effects. The name says nothing about its purpose, so every use is hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The base `Enemy` class declares `protected int aa = 0` and increments it once per update, next to `spImage.Update()`. One subclass also increments it at the top of its own `SpecialUpdate`. Throughout the subclasses it is read with modulo checks. In this boss-style class, `Reset` zeroes it and sets the state to "Intro". `FillLife` adds 4 life when it is divisible by 8 and zeroes it on switching to "Idle". The move-stop path zeroes it too, and `Idle` rolls a new action every 50 ticks. Nothing is broken; the problem is that `aa` hides its meaning.

I'm renaming it to `iUpdateCounter`, which matches the project's Hungarian-style prefixes such as `iActionCounter` and `iBstPage`. A plain rename is better than adding a separate timer, because the resets and modulo timing have to stay identical. Because the field is protected, every subclass that reads or writes `aa` must change at the same time or the build breaks. A compiler-driven search will catch any I miss. No test should see a difference; gameplay timing stays the same.